When the help dialog in NorreDex opens, keyboard focus lands in the read-only help text box instead of on the "Zavřít" (Close) button. This makes pressing Enter or Space to dismiss the dialog awkward. Focus should start on the close button, so the dialog can be closed straight from the keyboard.

Right now the help dialog's designer gives TextNápovědy, the read-only multiline text box with a vertical scrollbar, TabIndex 0. It gives the Zavřít button TabIndex 1. WinForms gives initial focus to the first focusable control in tab order, so the text box gets it. The user sees a caret in a box they cannot edit, and Enter does nothing useful.

I could set the form's AcceptButton or CancelButton, or call Focus() in a Load handler. The smallest fix is to swap the two tab indices: Zavřít becomes 0 and TextNápovědy becomes 1. The button then gets focus on open, and Tab still reaches the text box for keyboard scrolling. I'd still like to check whether AcceptButton and CancelButton are already set. If they aren't, Escape won't close the dialog either way. A quick manual check should confirm that opening the dialog focuses Zavřít and that Tab moves focus to the text.